In StateMachine, the current state lives in a private backing field and is exposed through a hand-written read-only property. The logic that changes state uses the field directly. I'd like this trimmed to one idiomatic member so the class is shorter and has a single name for the current state. Outside code should still only be able to read it.

Right now StateMachine stores the active state in a private field, currentState. A separate public CurrentState property with only a getter returns that field. ChangeState<T> reads and writes the field directly. It calls Exit on the old state when one exists, then assigns the new state and calls Enter on it. Having two names for the same thing is boilerplate, and it makes readers wonder whether the two can ever differ. An auto-property with a public get and a private set collapses them into one member, and only the class itself can still assign it.

I'd rather not just make the field public or give it a public setter. Either one would let other code swap states without running Exit and Enter. Behaviour stays the same: the null check before Exit still covers the first transition. The public getter's name and type don't change, so callers that read CurrentState probably need no edits. A test should check that Exit runs on the old state and Enter on the new state in that order. It should also check that the very first change works without a null error.